The RibbonAppletHelper load-error test creates and deletes its scratch file inside the program's startup folder. It also relies on a "SimulatedHost.dll" being there, and it only checks that some AppletLoadException is thrown. The test should stop writing into the program folder, depend on no specially placed assembly, and confirm that each failure kind (missing file, non-assembly, assembly without applet) gives its own distinct message.

Right now the theory writes "NotAnAssembly.dll" into Application.StartupPath and deletes it in a finally block. For the no-applet case it assumes "SimulatedHost.dll" sits beside the test host. Each case only asserts that an AppletLoadException is thrown. So a helper that threw the same generic exception for every failure would still pass, and the test leaves a dependency on a file that may not be deployed. Writing into the startup folder can also fail, or collide with other runs. I'd rather put the non-assembly content in a Path.GetTempFileName() file. The helper resolves names against the program folder, so I pass it a path relative to Application.StartupPath. I build that path with Uri.MakeRelativeUri and unescape the result, since MakeRelativeUri percent-encodes spaces and similar characters.

For a known assembly with no applet, I can use the DevExpress XtraForm assembly's Location, which is surely present because the test references it. The temp directory may sit on another drive from the startup folder. In that case MakeRelativeUri probably returns an absolute URI, and whether the helper copes with that still needs a look. With three different setups the theory no longer fits, so I fold the cases into one Fact. It asserts the message fragments "could not be found", "not a .NET assembly" and "No applet found", which pins down that the helper tells the failure kinds apart. The temp file is deleted in finally.